When the combined impedance of active drivers is computed at a frequency point, a zero denominator leads to a division by zero. For parallel tweeter and driver impedances, or summed midrange and woofer admittances, the result becomes infinite or NaN and corrupts the impedance curve. Such points should produce a defined value instead.

In the parallel-impedance branch, y[y1Freqs] is computed as zDriverT * zDriver / (zDriverT + zDriver), the product-over-sum rule. In the tweeter-inactive branch of the three-way path, it is computed as 1 / (yDriverM + yDriverW). Neither guards its denominator. If the two terms sum to exactly zero, the division yields infinity or NaN. That is probably a value type where this does not throw, so the bad value silently lands in y and spreads into whatever uses the curve next.

I'll check each denominator for exact equality with zero and store 0 when it is zero. Otherwise the existing formula stays as it is. That keeps the fix local and leaves every normal case unchanged. I'm not adding a tolerance, since near-zero sums are still finite and I'd rather not change their results. Other divisions in the file that I'm not touching should get a similar look. A test should feed terms that cancel to zero and assert y is 0, not NaN or infinite, and should confirm that ordinary inputs such as 8 Ω with 8 Ω still give 4 Ω.